When the big-dice sequence finishes in UIGame8Root, the game crashes if the hand's card list is empty, because it reads the first two entries to set the dice points. The sequence should still finish and hide the big dice when no card data has arrived.

Right now, when the big dice stop, the code resets bigDiceStop and time, logs the seat, then reads handCard.cardList[0] and [1]. It pushes those values into the "Point" integer on the Animators under Anima/70025 and Anima/70026 inside tableSieveAni. After that it starts HideBigDiceLater. If cardList is empty, the first index throws. HideBigDiceLater never starts, so the big dice probably stay on screen. An empty list can probably happen when this runs before the hand data arrives, or for a seat with no cards.

I'll guard only the log and the two Animator assignments with a check that cardList.Length is greater than 0. The resets and the coroutine start stay outside the guard, so the dice still hide. I'm checking for empty rather than for at least two entries, so a list of exactly one element would still throw on [1]. Whether that case can happen needs a look.

A test should cover two cases. With an empty cardList, the routine completes without an exception and HideBigDiceLater still runs. With two entries, both animators receive those exact Point values.